Driver-list and CPU driver downloads fail whenever the server's response has no "ServerName" header. The header is read only so it can be written to the log, but when it is missing the logging line throws. That exception skips the real work, so the driver list or driver data is never read even when the server answered 200 OK. A missing diagnostic header should never break an update. The log should show an empty server name in that case and the download should go on as normal. The same problem appears in each place that logs the server name.

After each GetAsync call, the code logs the status code and then the server name using http_res?.Headers?.GetValues("ServerName")?.First(). The null-conditional operators only guard against null references. GetValues throws an InvalidOperationException when the header is missing from the collection, and First would throw on an empty sequence. So for any server or proxy that omits ServerName, the exception comes from the log statement. It happens before the StatusCode check and before ReadAsByteArrayAsync. The comment near the driver_list_url call says an outer catch handles exceptions there, so the failure is probably treated like a network error rather than a bad log line. The same expression sits at the driver_list_url site and at the three cpu_url sites.

I want the lookup to be non-throwing. HttpResponseHeaders.TryGetValues returns false instead of throwing when the header is missing, and FirstOrDefault covers an empty value list. I keep an explicit http_res != null check in front because I am replacing the ?. chain. When there is no value, the result is null, and string concatenation turns that into an empty string in the log. I considered wrapping each log call in its own try/catch, but that hides unrelated errors and adds noise. Headers.Contains followed by GetValues would work too, but it looks up the header twice. Reading the header through the content headers or through NonValidated does not fit either, because the code only wants the one value when it is there.

The lookup uses an out variable, serverNames, declared inline. Its scope is the enclosing block, so I need to check the two cpu_url sites near the middle of the file. If one of them is nested inside the other's block in the same method, the second declaration would clash with the first, and C# rejects that. In that case one of them needs a different name. FirstOrDefault needs System.Linq, which the existing First call already relies on, so no new using is needed. Nothing else in these blocks changes. The status-code log and the OK branch stay as they are.

A test should use a stubbed HttpMessageHandler that returns 200 OK with a body and no ServerName header. It should assert that the driver list or CPU data is still read and that the log line ends with an empty server name. A second case should send ServerName with a value and assert that the log line contains it. A third case should send the header with more than one value and assert that only the first is logged.